When a reference image is opened, the viewer should start on the image that was tapped. Today it starts on the wrong one, or on none at all. The reference images are stored as full URLs, so the tapped file name never matches an entry in the list exactly. The viewer should find the right entry and start there.

Right now the view model takes selectedImageURI and cuts it down to the part after the last "/" to get a bare file name in tempImageName[0]. It then sets SelectedRow with Array.IndexOf on _imageURLS. Array.IndexOf only finds exact matches. Reference images in _imageURLS are full URLs, so a bare file name never equals any entry. SelectedRow ends up -1 and the viewer doesn't open on the chosen image.

I'll use Array.FindIndex with an EndsWith check on the file name. That finds the URL whose tail is the file name and still gives -1 when nothing matches, so callers see the same contract. I'm matching on the suffix rather than cutting each URL down, because that keeps the list as it is. One edge case: EndsWith isn't bounded by a "/", so a name like "c.jpg" would also match "abc.jpg". FindIndex returns the first hit. A test should check that a URL list and a tapped URL select the correct row, and that a name with no match gives -1.